The managed side of the GeoComply SDK binding puts its types in a `Com.Drarebex` namespace. The Java packages are `com.geocomply.client` and `com.geocomply.interfaces`, so the two names do not match. Consumers find the C# API hard to discover, and it reads as unrelated to the library it wraps. Some registration strings already expect `Com.Geocomply.Interfaces.ILoggerInvoker`. I want every bound type, including the `FromCode` enum wrapper, to live under `Com.Geocomply.*` namespaces that mirror the Java packages. The Java-side registrations and behaviour should stay exactly as they are.

The `FromCode` wrapper binds the Java enum `com/geocomply/client/fromCode`. Its managed declaration sits in `Com.Drarebex.Client`. Every static constant getter names that type in its return type and in the `GetObject<...>` type argument. That covers `Clear`, `Error`, `FC`, `GetInstance`, `ToString` and the rest. The static methods `GetCode(int)`, `ValueOf` and `Values` also name it, and `Values` uses it again in its array cast and its `typeof` argument to `JNIEnv.GetArray`. The Java half is already consistent: the class `Register` attribute, each field key and each method key that returns the enum use the `com/geocomply/client/fromCode` descriptor. The only mismatch is the managed namespace. I can't tell where the `Drarebex` name came from.

This is more than cosmetic. In the logger interface, the `Register` connector strings already point at `Com.Geocomply.Interfaces.ILoggerInvoker, MELNOVIK.GCCoreSDKBinding.Droid`. That interface, though, is declared in `Com.Drarebex.Interfaces`. The runtime resolves those connector strings by name, so a Java-side `ILogger` implementation crossing into managed code would look for a type that doesn't exist. One option is to change the connector strings to say `Drarebex`. I prefer moving the namespaces to `Com.Geocomply`. That matches the Java packages, matches the strings that already exist, and makes the binding read naturally for anyone who knows the SDK. Keeping both names through duplicate types isn't workable, because two managed types registered against the same Java class would compete.

In this file the work is mechanical but has to be complete. It covers the namespace declaration and every fully qualified reference, whether spelled `Com.Drarebex.Client.FromCode` or `global::Com.Drarebex.Client.FromCode`. That includes the generic arguments, the array cast and the `typeof` in `Values`. If I miss one, the build fails, which at least surfaces the mistake quickly. I must not touch anything in the JNI strings. The lowercase `fromCode` class name, the `.Lcom/geocomply/client/fromCode;` field descriptors and the method signatures such as `(I)Lcom/geocomply/client/fromCode;` already match Java and stay as they are. The unusual member names also stay, such as `FC` for the `fromCode` constant and the static `ToString` and `Get` properties. So do the `TransferLocalRef` ownership handling and the `finally` that deletes the `native_name` local reference in `ValueOf`.

The same rename applies to the sibling bindings: the `GetMessage` enum, the `IGeoComplyClient.LocationServiceType` nested enum and the `ILogger` interface with its `Level` enum. More files change along with these. Beyond the `.cs` files, the Metadata.xml transforms probably carry a `managedName` or namespace rule that produced `Com.Drarebex`. That still needs a look so a regeneration doesn't bring the old name back. I also want a project-wide search for `Drarebex` to catch any leftover reference, attribute or sample code.

This is a breaking change for anyone already compiling against the binding. Their `using Com.Drarebex.Client` directives will stop resolving. That deserves a note in release notes. Since the old names couldn't have worked end to end for the logger callback, I expect few real consumers depend on them. There is no runtime behaviour change for the enum wrappers themselves. Each getter still does a fresh JNI static field lookup and returns a new wrapper, so comparisons still need `Equals`.

A test should pin down three things. The first is that `FromCode` and its siblings resolve by reflection under `Com.Geocomply.Client` and `Com.Geocomply.Interfaces`. The second is that `ValueOf` and `Values` still return correctly typed instances. The third matters most: a Java-originated `ILogger` callback should reach a managed implementation through `ILoggerInvoker`. That proves the connector strings and the type names now agree. A simple assertion that no public type in the assembly has a namespace containing `Drarebex` would also guard against regressions.